The small adapter helpers that wrap plain callbacks into button and message handlers have cryptic names like bzt and bzu. At call sites such as the help button, web-view close button and bottom icons, you can't tell which handler shape each one produces. They should get descriptive names so handler wiring reads clearly, with no change in behaviour.

Right now this panel wires its handlers through CompilerGenerated.bzt.Adapt and CompilerGenerated.bzu.Adapt. The web-view close sender and _helpButton pass a System.Action to bzt.Adapt to get something UIMessageSender.SetHandler accepts. The bottom icon's addHandler gets its callback through bzu.Adapt. Nothing in those names says what they convert. Elsewhere cas and can are just as unclear. I'm renaming each one to describe its conversion. bzt becomes MessageHandlerFromAction, bzu becomes ObjectActionFromAction, cas becomes MessageHandlerFromObjectAction, and can becomes LabelModifiedHandler, since it adapts an Action<NMHLabel> for mOnModified.

Some code already passes a lambda like `_ => ...` straight to SetButton, so I could inline lambdas everywhere instead. I'm keeping the adapters because each Adapt call stays one-for-one and behaviour cannot drift. Only the identifier changes. This is a rename, so every call site across the project has to move together, including popups, option dialogs, equip and gacha screens, and windows. Any leftover old name will stop the build, so I still need to sweep the whole project. The check is that everything compiles and the handlers still fire exactly as before: help opens, the close button closes the web view, and icon taps run their callback.